On the "发过的帖子" (posts made) page, two things misbehave. After the user pulls the list down to refresh, the spinner never goes away, even once loading is done. The back icon in the header also does not leave the page. The spinner should follow the page's actual loading state, and the back icon should return the user to the previous screen.

The list already has its RefreshCommand bound to Shuaxinliebiao, but nothing binds its IsRefreshing. A pull sets the ListView's own refreshing flag, and nothing ever clears it, so the spinner stays up. The view model's loading runs through IsBusy: Jiazaigengduo skips paging while IsBusy is set, and Jiazai probably raises and clears it. So I'll bind ListView.IsRefreshingProperty to IsBusy, which makes the spinner show exactly while a load is running. IsRefreshing binds two-way by default, so a pull may set IsBusy before Shuaxinliebiao runs. I still need to check that Jiazai doesn't bail out when it finds IsBusy already true. Otherwise the refresh would silently do nothing.

The back-icon handler today only sets Grddiqu.HeightRequest to App.zhuangtailanHeight + 40. Its own comment says it does not navigate. I'll keep that line and add Navigation.PopAsync() so the page actually closes. The page's helper types now come from RENVABEX.Services.Gongyong, so the usings for Services.Data and LeiXingShiTi are probably no longer needed and should go. A test should check that a refresh ends with rows shown and no lingering busy state. It should also check that tapping back lands on the previous screen.